Calling Start on the device connector only makes a single connection attempt. If the instrument is not plugged in at that moment, or is plugged in later, the connector never notices it arriving over USB, so the user has to restart. Start should begin watching for USB device arrival as well as trying to connect, so a late-plugged device still gets picked up.

Today Start only calls ConnectToDevice. The file already has a USB watcher setup routine, StartUsbWatcher. It hooks OnUsbDeviceArrived and OnUsbDeviceDeparted on stillInitializingArrivalWatcher and starts it. If starting throws, it unhooks both handlers and rethrows. Start never calls it, so arrival events never fire and a device connected after Start is missed. I will call StartUsbWatcher first in Start, then ConnectToDevice. Starting the watcher first means a device that arrives while the connect attempt is running still raises an arrival event rather than falling into a gap. The cost is that a watcher failure now stops Start before any connection attempt. That seems right, because the connector cannot work as intended without the watcher. I still need to check whether anything else already starts the watcher, so it does not get started twice, and whether Stop tears it down.

While I am here, OnUsbDeviceDeparted only logs through Logger and uses no instance state, so I will make it static. I will subscribe and unsubscribe it without the this qualifier. I keep this separate from the behaviour fix.

A test should call Start with no device present, raise an arrival event, and check that a connection attempt follows. It should also check that a watcher start failure propagates out of Start and leaves no handlers attached.